The main window no longer builds. Its image transfer state machine, which handles control-channel input reports and drives bank select, header and image download, upload and FPGA reset, uses message codes, report IDs and buffer lengths that no part of the project supplies now that the old shared libraries are gone. I want these values to come from the board's own declarations in DDS.cs. The codes the application sends and expects then match the firmware, and the application builds from this project alone.

The input report handler reads byte 1 of a control report to decide whether it is an ACK, a checksum or a status reply. It then uses usbState to choose the next request: RequestUSB, DownloadHeader, DownloadImage, UploadImage, Select or ResetSequence. It also positions within the image file using a header offset and the DMA block size. None of these names resolves any more. The project is dropping its references to the Common, Drivers, iHHS and generic_usb namespaces, and these values probably came from one of them. The board's protocol is declared in DDS.cs, under the DDSDeclarations namespace.

I could rewrite the state machine body to use the DDS names directly. That spreads churn through logic I don't want to touch, and it hides which old code maps to which board message. Some of the pairings are not obvious from the names. ReadCheckSum corresponds to IMAGE_TRANSFER_DONE, WriteCheckSum to RESET_CHECKSUM, and Send to SEND_NEXT_IMAGE_REPORT. So I will keep the existing names as private constants on MainWindow, each bound to its DDS value, with a comment saying where each comes from. Both report IDs are 0. The file header is 4096 bytes, four blocks of 1024. The transfer length and the image buffer length are both MAX_DMA_KB_TRANSFER_SIZE times 1024.

These are const declarations, so every DDS value they use must itself be a compile-time constant that fits an int or a long. I still need to check that in DDS.cs. I also need to confirm that the new usbStateEnum and the report-reading delegates cover everything else the handler uses. A test should feed the handler a report whose byte 1 is DDS.iHHS_IO_ACK in each usbState and check that the expected next request goes out. It should also check that the offset and transfer lengths equal the DMA block size.